The protocol enum has an SC_PARTY_EXIT entry placed mid-list, right after CS_PARTY_EXIT, so each later message id depends on its position there. The party-exit notice for the other members needs a slot that does not shift any existing id, so clients and servers keep agreeing on message numbers.

Protocol's message enum is numbered by position. SC_PARTY_EXIT sits between CS_PARTY_EXIT and CS_PARTY_START, so its presence there fixes the ids of everything after it, up to the explicit CS_MOVE_SERVER_ONLY = 10000. A message that tells the remaining members someone left belongs in that family, but where it sits decides which ids the ordinals after it get. Keeping it beside its request looks natural, but the numbers that matter are the ones peers compiled against. So I take it out of the party block and put it at the end of the implicit run, after SC_RELOAD_CHARACTER_DATA and before CS_MOVE_SERVER_ONLY. I also add a comment there saying why it is last.

The edge cases are the ids between the old slot and the new one. Every value from CS_PARTY_START to SC_RELOAD_CHARACTER_DATA moves, so I need to check which ordinals the other side actually uses, and any switch or table keyed on these values still needs a look. CS_MOVE_SERVER_ONLY keeps its explicit value. A test should pin a few ordinals on both sides of the old slot, plus SC_PARTY_EXIT's own value, so a future reordering fails loudly.